Opening a receipt that has not yet been audited, or not yet transferred by the cashier, fails. The loader stops with an exception, so the receipt cannot be viewed or worked on until someone audits and transfers it. That defeats the purpose, because unaudited receipts are exactly the ones people need to open and review. Loading should succeed when the audit time or the transfer time is empty in the database. The other fields should still load as they do now. The existing note in the code that documents this failure should be updated to match the new behaviour.

Right now the loader reads the first row of the result set and fills the Receipt object field by field. Several fields go through a parse of the column's ToString(). For AuditTime and TransferTime that is DateTime.Parse. If the column is DBNull, ToString() gives an empty string and DateTime.Parse throws. The existing comment says so: dates, Amount, OrderStatus and CustomerClass throw on DBNull, so a receipt not yet audited or transferred fails here. Nulls in those two columns are normal for the receipt's lifecycle, not a data error. That makes this a real bug for everyday use.

The smallest fix is to check each of the two columns against DBNull.Value before parsing, and leave the property unset when it is null. I could use DateTime.TryParse instead. That would also swallow malformed values, though, and hide real data problems, and the comment suggests the other parsed fields are meant to fail loudly. I am also not making AuditTime and TransferTime nullable. That would mean changing the property types and every caller, which still needs a look before anyone does it. With the guard, an unset property keeps whatever value it was initialised with, probably DateTime's default. Callers that display these times may show that default for unaudited receipts, and that is worth checking. ReceiptDate, CreateTime, Amount, CustomerClass and OriginalDocument keep their current behaviour and still throw on null. I will reword the comment so it states that AuditTime and TransferTime are skipped when null.

A test should load a receipt row with AuditTime and TransferTime both DBNull and confirm the load succeeds with IsFound unchanged and the other fields filled. A second case should have only one of the two null, to confirm the other still parses. A third should have both populated, to confirm the times come back as before. The existing throw on a null ReceiptDate should stay as it is.